Tide height predictions for secondary stations come out wrong whenever a station has both a height multiplier and a height additive offset. The predicted curve does not meet the published high and low values at the extremes, and the error grows with the size of the offsets. A nearby problem affects the start of the previous tide interval. For stations with uneven high and low tides, the extrapolated start date is thrown away in the normal case and kept when it falls after the prediction date. Secondary-station heights should line up with their corrected extremes, and the interval start should always come before the prediction date.

There are two problems in the secondary-station path. The first is in the hack for stations whose high and low tides are uneven. It extrapolates startDateTideEndOfIntervalExtrapolated by stepping back from boundMin.MinLimit.UtcEventTime by max2MinTimeInterval. If the result is less than predictionDate, it replaces it with predictionDate minus two days. That check is backwards. An extrapolated start earlier than the prediction date is exactly what we want, so today the good value is replaced almost every time. When the extrapolation lands after the prediction date, which is the case where the interval cannot contain the prediction, the value is kept. The fallback should fire only when the extrapolated start is later than predictionDate, so the comparison has to flip.

The second problem is the height mapping in both the rising and the falling branch. To scale a primary height onto the secondary curve, the code needs the primary-station height at each secondary extreme. That means undoing the NOAA height offsets. The forward correction is probably secondary = primary × HeightMultiplyOffset + HeightAddOffset. If so, the inverse is to subtract the additive offset first and then divide by the multiplier. The current code divides first and then subtracts, which gives secondary/multiply − add. That matches the true inverse only when the multiplier is 1 or the additive offset is 0. Stations that use only one kind of offset therefore look correct, and this is probably why the bug has gone unnoticed.

I am changing the operation order in place rather than adding a separate inverse helper. The same expression appears four times for absSrcHeight and twice for primaryHeight, with low and high offsets paired differently in each branch. In the rising branch, MinLimit pairs with the low offsets and MaxLimit with the high offsets. In the falling branch the pairing is swapped: MinLimit uses the high offsets, MaxLimit uses the low ones, and primaryHeight is measured downward, so it subtracts valuePrimaryStation. Those pairings must stay exactly as they are. Only the arithmetic inside each term changes. A helper would be tidier, but it would make it easier to mix up which offset pair goes with which limit in this edit.

Some edge cases stay as they are. The 1e-08 guard on absSrcHeight still stops a zero primary range from causing a divide by zero, and the curve stays flat at the starting extreme in that case. A zero HeightMultiplyOffsetLow or HeightMultiplyOffsetHigh would still divide by zero. That was true before and is not changed here. Whether the offsets can ever be zero needs a look where they are loaded.

Tests should use a secondary station with a multiplier other than 1 and an additive offset other than 0, on both the high and the low side. At the interval limits, in both the rising and falling branches, the computed secondary height should equal the corrected extreme amplitudes. A station with only one kind of offset should give the same results as before. For the date fix, one test should use a case where the extrapolated start falls after predictionDate and check that the fallback to two days earlier is used. Another should check that a normal earlier extrapolation is kept.